When a date-time value uses military time, the ':' between hours and minutes sometimes lands in the wrong place. This happens with some date formats and with a one-digit hour. The colon should always separate the hours from the last two digits, the minutes, whatever date format or hour width applies.

Today the military branch inserts ':' at fixed offsets picked by dateFormatType. It uses 11 for DDMMYY/MMDDYY, 13 for DDMM/MMDD, and 8 for everything else. The comment admits these offsets assume two hour digits and an already slash-formatted date, and they look inconsistent with the stated space positions. For example, "MM/dd" puts the space at 5, yet the branch uses 13. Any variation in hour width or date length shifts the colon into the wrong place. Rather than fix each constant per format, I'll anchor on the one thing that is stable: in military time the minutes are always the final two characters. So I'll insert at formatted.Length - 2 for every date format.

This assumes nothing follows the minutes in the military case. That seems true, since AM/PM is handled in its own branch, but I should confirm that nothing appends seconds or a suffix afterward. I'll also update the comment to match. Tests should cover each date format with both a one-digit and a two-digit hour, and check that the colon always sits just before the minutes.